In the roaming module page, if the first scan list is selected and the UI language is switched and then switched back, the first list loses its selection. Editing its channels and wait time no longer sticks. The first list should stay selected and editable after a language switch, like any other list.

The page's refill of lv_Scanlists remembers the selected index in si and re-selects that row afterwards. The guard is si > 0, so when the first row (index 0) was selected, nothing gets re-selected. After a language switch rebuilds the list, no list is current, and edits to lv_Channels and txt_WaitTime do not reach List[0]. The fix is to change the bound to si >= 0 while keeping the Items.Count > si check. The row-position-as-list-index mapping in the comment still holds, because rows are added in MData.List order.

This file holds the test. It selects item 0 and switches the language away and back through Form.ChangeLanguage, starting from whatever Settings.LangDef is. It then checks channel row 1, replaces the wait time with 7, saves and reopens. The saved List[0] should have Channels equal to just { 4 } and WaitTime 7.